When a data adapter is reused, its initialization keeps using whatever transaction it picked up from the thread's named transaction slot on an earlier call. If that ambient transaction has since ended or been replaced, later operations run against the old transaction and not the current one. An adapter should pick up the thread's current ambient transaction every time it initializes. A transaction the caller sets explicitly must still take precedence.

Right now the initialization routine only reads the thread's named data slot (VallevanTransaction.TransactionSlotName) when Transaction is null. The trouble is that once it has read the slot and assigned the result to Transaction, the property is no longer null. On the next initialization the adapter can't tell whether that value was set explicitly by the caller or came from the slot, so it keeps the old one. I can't simply read the slot unconditionally, because that would override a transaction the caller passed in on purpose.

So I'll keep a private m_SlotTransaction field holding whatever was last taken from the slot. The slot is reread when Transaction is null or still equals that field. If the caller has since set a different transaction, it doesn't match the field and is left alone. When the slot is empty, null is stored in both places, which is harmless. The same fallback code is repeated in the other adapters (Oracle, MySQL, DB2, DB2ISeries), so each one needs the same field and condition. A test should put transaction A in the slot and initialize, then swap in B and check the adapter uses B. It should also check that an explicitly set transaction survives initialization.